Today an SDKException can only be built by passing a result code, a message and an inner exception. Code that raises an error with just a result code, or with a code and a message, has to fill in placeholder arguments. Throwing these exceptions should be shorter, and the message should keep its "code: message" form.

SDKException has a constructor taking a ResultCode, a message and an inner exception. It formats the base message as the code name, a colon and two spaces, then the message. The tests check this with StartsWith("DP_INVALID_PARAMETER") on the Message. Code that throws for a bad format or an incompatible version usually has no inner exception, and often no message worth adding. Passing null and string.Empty at every call site adds clutter. It also risks a caller writing the message some other way.

I'll add two overloads, one taking only a code and one taking a code and a message. Both chain to the existing three-argument constructor with null, and string.Empty where no message is given, so the formatting stays in one place. With only a code, the message is the code name followed by the colon and trailing spaces. That's fine for the prefix checks. A test should assert that each overload's Message starts with the code name and that InnerException is null.